When a record has no EntryID yet (zero or less), the query string built by ToStringUrlParameters runs "EntryID=" straight into the next parameter, for example "EntryID=CacCompanyFK=5". Unsaved records should still produce a well-formed parameter list, with an empty EntryID value and a proper separator.

Right now the method starts with "?&EntryID=". Only when EntryID > 0 does it add the id followed by "&". Otherwise it adds nothing, not even the separator. Every later segment assumes the previous one ended with "&", so for a new record the EntryID key absorbs whatever comes next: the CacCompanyFK or LienTypeFK pair, or "LienStartDate=", which is always written. Anything that parses this string then gets a bogus EntryID value and loses a parameter. The same pattern appears in many sibling models, so I'm fixing it the same way in each.

I could drop the EntryID key entirely when there is no id. Instead I'll keep the key with an empty value and always append "&" after the ternary. That matches how other fields in these models already emit "Name=&" placeholders, and it keeps the set of keys the same. The > 0 test itself does not change. A test should check that EntryID 0 gives "EntryID=&" followed by the next key, and that a positive id gives "EntryID=7&" with no doubled separator.